The turn-angle measurement in this ObjectTests case converts the engine's rotations into System.Numerics quaternions just to compute the relative turn between steps. The test should compute that turn with the project's own Quaternion type, so it exercises the engine's math and stays readable.

Right now each step builds two System.Numerics.Quaternion values, one from `last` and one from `trail.rotation`, component by component. It takes the conjugate of the first and multiplies it by the second. The turn angle then comes from the vector part as 2·asin of its length, clamped to 1. The comment explains why: acos of a dot product near 1 loses small turns. The math is fine, but the detour through another library's type is noisy. It also means the test does not check the engine's own quaternion multiply.

I'll build the conjugate directly as a Quaternion with the negated x, y and z of `last` and its unchanged w. Then I multiply it by `trail.rotation` and read lowercase x, y, z. I am assuming the engine's constructor takes (x, y, z, w) and that its * is the Hamilton product, as System.Numerics has it. Both still need a look, because a different order or convention would flip the turn. The asin formula, the clamp and the 0.9 ratio check on `turns` stay as they are. The picks list should still come out empty for a steady decay.